The server selection screen no longer builds against the current data layer. It still relies on the old `ServerInfo` type, on `MainDataManager.getServerListLoader().requestServerList`, on `ServerInfo.makeInfoText`, and on `GD.getSaveData` for the saved server id. None of these match what the rest of the client now uses. The controller should fetch and show the server list, remember the previously chosen server, and build its status text through the current APIs. Players must still be able to see and pick a server at startup.

When the controller is enabled, it asks for the server list and gets a callback. That callback clears the grid and makes one slot per row. It then checks the saved "SERVERID". If the id is zero or the list is null, it opens the list layer. Otherwise it finds the matching row, counting its 1-based position as it goes. Unless `isServerStatusCheck` is set, it builds a status string from that row and enters the server. The logic is sound. The problem is the names around it: the server record type, the loader accessor, the text builder and the save-data helper have all moved. `ServerInfoSlotController` is already moving to `A.WLB` and its `B(idx)` text method, so the two files have to agree.

I'll keep the flow exactly as it is and only rebind the names. The record type becomes `A.WLB` everywhere it appears: the field, the callback parameter, both loops, `makeServerSlot` and the selected-server local. The request goes through `MainDataManager.GetStageManager().B(cbSetServerList)`, the same stage-manager route that `HeroSimpleController` is switching to. `makeInfoText` becomes `B`. The saved id is read with `GameCore.PlayerPrefsUtil.GetInt("SERVERID")`. I'm not adding a compatibility wrapper around the old names, because nearby files are dropping those old namespaces outright. The names `B` and `A.WLB` are terse and unclear, so it's worth confirming that `B` on the stage manager really accepts a `List<A.WLB>` callback.

The edge cases to keep are unchanged: a missing saved id returns 0 and leads to the list layer, and a null list does too. One thing I'd still like to check is that `PlayerPrefsUtil.GetInt` returns 0 for a missing key. A test should check three things: a saved id that matches a server enters that server with the text `B(position)`, an id of 0 shows the list, and the slot labels agree with the text built here.